Two problems with saved player data. First, ticking "not today" on the premium daily package popup is recorded against the device clock. If the device clock is a day behind the server, the popup comes back on the same server day. The tick should hide the popup for the rest of the server day, and still hide it after a restart. Second, a save from before a mission type existed (the gacha mission, for example) breaks mission counting and payouts after an update. Old saves should keep counting and paying missions, with the new types starting at zero.

Right now `SetDailyPackage(true)` stamps `DailyPackage = DateTime.Now`, while `activeDailyPackage` probably compares against `serverTime`. That comparison still needs a check. A device clock that lags the server leaves a stamp from the previous server day, so the popup reappears. Stamping `serverTime` instead puts both sides on the same clock. The test sets `serverTime` a day ahead of `DateTime.Now`. It then asserts that the popup is active before the tick, inactive after it, and still inactive after `Init()`, so the stamp has to survive the reload.

For missions, the load only fills every `MissionType` key when no save exists. A loaded dictionary keeps only the keys it was saved with. The checking loop in `UpdateMission` indexes `mission` by every enum value, and the existing comment already warns about this, so an older save makes that lookup fail. It probably throws before any gold is paid. I could guard the lookups in that loop, but every other indexer would still be exposed. It is better to normalise right after loading. I'll run the fill loop in both cases and add only the keys that are missing, so loaded counts stay untouched. `dailyMission` has the same shape and the same risk, so I'll treat it the same way. The stale comment on the loop needs rewording.

The test boots, zeroes `wealth[2]`, and saves a dictionary that lacks `gacha`. After `Init()` it does five dress updates and one gacha update, then expects 150 gold in total and a gacha count of 1. That shows missing keys start at zero and existing ones still pay. Both tests end with `NoErrors()`.